Deleting a model element in the AUTOSAR domain classes does not remove everything underneath it. When a child is deleted, it is asked to delete its own children with a null argument. For a null argument, the DeleteChild methods clear only their first child slot (often the short name fragments) and then stop. Long names, descriptions, admin data, annotations, variation points and the rest stay attached to an element that is already marked deleted. A null argument should clear every child of the element, so that deleting a subtree really empties it. Deleting one named child should work as it does now.

In this port prototype's DeleteChild override, a non-null object is first told to delete its own children with a null argument and is then marked IsDeleted. After that comes a chain of branches, one per child slot: ShortNameFragments, LongName, Desc, AdminData, Introduction, the annotation collections, DelegatedPortAnnotation, PortPrototypeProps, VariationPoint, ProvidedComSpecs and so on. Each branch tests whether the argument is null or is that slot's content. Each branch clears the slot and then returns unconditionally.

The trouble is the unconditional return. A null argument makes the first condition true, so the ShortNameFragments collection gets DeleteChild(null) and the method exits. Nothing after that branch is touched. The comment above the chain even says so. The same pattern runs through the other generated classes. Some return after the first slot. Others use an if/else-if pair, where the else-if can never run once the first condition holds. Since the cascade from a parent always passes null, any deleted subtree keeps most of its content, and any grandchildren under the later slots are never marked deleted.

Everything the null case needs is already in these branch conditions. The only fix needed is to stop leaving after the first one when the argument is null. So I keep each branch as it is and turn the return into a return that happens only when the argument is not null. For a real object, the behaviour stays exactly as it is: the first slot that holds it is cleared, and the method stops. For null, control falls through every branch and clears every slot. I considered a separate null path that clears all fields explicitly. It would duplicate the slot list and drift out of step with it. Rewriting the else-if pairs as plain else-if chains would not help either, because it has the same stop-at-first problem. Where a class uses an else-if, I turn it into a separate if with the same guarded return.

Edge cases. Collection slots receive DeleteChild(null), which probably empties the collection. I still need to check that, or the null cascade stops one level down. Setting a single-valued slot to null should be harmless when it is already null. Order now matters slightly, because null clears slots in declaration order. I don't expect that to matter, but property setters with side effects are worth a glance. The last branch in each method needs no guarded return. Nothing follows it, so it simply ends.

Beyond this file, every DeleteChild in the generated implementation classes needs the same treatment. That includes the branches in this method from ProvidedComSpecs onward, which I still need to check to the end of the chain. The misleading comments that describe the old null behaviour get replaced with one line stating the new rule. The rule is that a null argument deletes every child, each branch runs for it, and only the last one returns.

A test should fill an element with content in several slots, both collections and single values, and then call DeleteChild(null). It should check that every slot is empty afterwards. A second test deletes one specific child and checks that only that slot changes, and that the child is marked IsDeleted. A third builds a child that itself has content in its later slots, deletes it from its parent, and checks that the grandchildren were cleared as well. The first and third cases are the ones that fail today.